The player controls HUD drives movement with the generic joystick controller instead of the project's own joystick controller, so the move joystick does not get the project-specific behaviour the rest of the game expects. The HUD's move joystick should use the project controller.

Right now PlayerControlsHud declares moveJoystickController_ as a plain JoystickController and builds one in its constructor, next to the ActionButtonsManager that registers the action and jump buttons. The move joystick is therefore the only HUD control that uses the generic type instead of the project's own. The fix is to make both the field's type and the constructor call Game.Gui.ProjectJoystickController. Changing only the construction would work only if the project type derives from JoystickController, and it would hide its extra members behind the base type.

The name is qualified as Game.Gui rather than imported, so I need to check how it resolves from inside the EvriNex.Gui namespace. It is probably nested under EvriNex. Any code in this class that reads or configures moveJoystickController_ still needs a look, to confirm the members it uses exist on the new type. A test should construct the HUD and assert that the move joystick is a ProjectJoystickController.